The SEG-Y test suite leaves "segy-test-*.sgy" files behind in the system temp folder on every run, so they pile up over time. Each test class should clean up the files it creates. The information tests should also check that the loaded files can be combined and written.

Right now SegyFiles.TempPath builds a unique path in Path.GetTempPath() from a GUID and returns it. Nothing tracks those paths, so every file the tests write through it stays on disk after the run. I'll have TempPath record each path in a static list, and add a DeleteAll that calls File.Delete on every recorded path and then clears the list. File.Delete doesn't throw when the file is missing, so paths that never got written are fine. xUnit creates a new class instance per test and disposes it afterwards, so making InformationTests and CombineTests implement IDisposable and calling DeleteAll in Dispose cleans up after each test. Wrapping every use in try/finally would spread the cleanup through every test body.

One caveat is that the list is shared and not thread-safe. If xUnit runs these two classes in parallel, one test's Dispose could delete another test's files or touch the list while it is being changed. That probably needs a look at how the collections are set up. While I'm here, the information test should also run combineButton_Click into a temp output and assert that the status reads "Wrote 2 traces to <output>.".